In the menu view model's async state machines, the local variable that holds the MenuViewModel is named `action`. That name suggests a delegate, which makes the code around BeginAsync confusing to read, since a real delegate is passed right beside it. Please rename it to something that plainly says it is the view model. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each MoveNext copies the `viewModel` field into a local named `action`. It then calls `action.BeginAsync(delegate { action.CallGetzoneList(); })` or the CallingMainMethods2 variant. In the second machine's catch it also calls `action.PageNavagationAlert(ex.Message)` and `action.UploadNotificationEnd()`. Right next to an anonymous delegate, the name `action` reads as if it were an Action, so I rename it to `menuVM` at every use in both state machines. The lambdas capture the same local as before, so what runs and when it runs stays the same. The existing comments already say BeginAsync is not awaited and that later exceptions are not caught. I leave the misspelled PageNavagationAlert alone, because renaming a method would reach past this file.

The rename has to be complete in each MoveNext. Any other state machine in this file that uses the same `action` pattern probably needs the same treatment, and I should search for it. The same kind of cleanup is happening elsewhere, where `temp1` in the duplicate-InsDueID loop becomes `isDuplicate`, so this fits that pass. A test cannot see a local's name. It is enough that the project builds and that the existing menu-loading and upload flows still call CallGetzoneList and CallingMainMethods2 as before.